The ad banner in CpmbManager misbehaves in two situations. On machines with a comma-decimal locale such as German, element positions and scales from the ad server JSON come out wrong, because "1.5" is not read as one and a half. Also, calling removeAd while an ad's images are still downloading does not stop the ad: the banner can reappear once the downloads finish. Both should work correctly, and the fetched textures should not leak.

Right now, when an ad is built, each element's "pos" and "scale" strings are split on '|' and passed to float.Parse with no culture. So under de-DE, the '.' in "1.5" is not taken as a decimal separator and the value comes out wrong. The server format is fixed, so I will parse with CultureInfo.InvariantCulture rather than swap characters or depend on the machine's locale. The other problem is removeAd. It resets adInProgress, adLoaded and adVisible, clears the holder texture and destroys the adParts objects. But the download coroutines keep running, so when the images arrive they can turn the banner back on. Calling StopAllCoroutines at the top of removeAd handles that. While I am in there, I will Destroy each part's mainTexture and the holder's texture before dropping the references, so downloaded textures are not left behind.

For tests, the setup sets CurrentCulture to de-DE so every test runs under a comma locale. The layout test asserts that a fractional scale (1.5, 1, 2) lands on bob. The remove test starts a second show, waits until adPartsToFinish is above zero, removes the ad mid-download, keeps running frames while checking banner.activeSelf, and asserts the banner stays inactive. The anim value still uses int.Parse with no culture. That is probably fine for plain digits, but I should check it.